Several tests seed a saved profile or key bindings by hand. Each one creates the save folder and serializes the object to XML inline, repeating the same boilerplate. Writing game save files from tests should be one short, uniform step. The tests should stay easy to read and keep the same setup behaviour.

In this test, before reaching the title, I create the Play's Saves directory, build a Profile and write it to "profile.sav" with an XmlSerializer opened over File.Create. The tests in the other file do the same for "profile.sav" and "keys.ini". I'm adding a generic Save<T>(file, value) to the Play helper. It creates the directory, writes the file and serializes with typeof(T), which matches what the inline code did. Here I replace the block with one call and drop the now-unused System.Xml.Serialization using.

A generic method is better than separate profile and keys writers because both callers only differ in type and file name. Because T is inferred from the argument, an object initializer passed straight in still serializes as Profile. The test's remaining steps, SkipPrompt, ToTitle and pressing Right, stay the same. The assertions should still pass, which shows the file is read back exactly as before.